Several test classes each carry their own way of tapping a popup's button, opening the payment page and buying the chips_1000 option. The lobby services tests don't even open the page as a player would: they dispatch the show-popup signal directly, so the user bar's coins button is never exercised there. I want one shared way, available from the test app, to tap a shown view's button, open the payment page from the user bar and tap the chips_1000 buy. Every test should go through it, so the player's path is what gets tested and the copies can't drift apart.

Today the lobby services tests open the payment page through a private ShowPopup helper. It takes the injection binder and dispatches PopupSignal.ShowPopupSignal with a PopupData built from Widget.PaymentPage's asset name and the "prefabs" bundle. BuyFirstOption then waits for a PaymentItemView, picks the chips_1000 item with Single and taps its "_buttonBuy". The Facebook tests do it differently: they invoke the UserBar's "_getChipsButton" and keep their own private Tap<T>. The jackpot tests have yet another Tap<T> with an optional filter and their own 0.2 second wait. That is three versions of the same player gestures, and only one of them goes through the real button.

The root problem is that these helpers grew inside each test class, with nothing in TestApp for them to share. The signal shortcut in the lobby tests also skips the user bar's wiring to the payment page. A broken coins button would go unnoticed there, and the tests would pass on a path no player takes.

I'll put three public statics on TestApp. Tap<T>(button) waits for the view, runs 0.2 seconds so the popup has taken its buttons, then invokes the named Button. OpenPaymentPage invokes the UserBar's "_getChipsButton". TapBuy waits until a PaymentItemView with sku chips_1000 exists and taps its "_buttonBuy". I prefer tapping the user bar over promoting the signal-based ShowPopup into TestApp. The user bar is the player's path, and the Facebook tests already rely on it. I'm dropping the jackpot Tap's optional filter, because its only use was picking the chips_1000 item, and TapBuy covers that.

TapBuy folds the wait and the lookup into one RunUntil with FirstOrDefault, so the old "any item exists, then Single the chips_1000 one" step goes away. In the jackpot lobby no explicit OpenPaymentPage is needed, since the page comes up on its own when coins are too few. TapBuy just waits for the item, which matches how those tests already behaved. OpenPaymentPage does not wait for the UserBar. That is fine right after StartInLobby, but it assumes the lobby's user bar is present when called.

In the lobby services tests, ShowPopup and BuyFirstOption go away, along with the now-unused widgets and overlay.popup usings. The two purchase tests call OpenPaymentPage then TapBuy. They still keep binder from StartInLobby, because other parts of those tests probably use it; I'll check. The caching test no longer needs binder at all. The local Tap(component, field) helper this file uses is probably still used elsewhere in the class, so I'll leave it and check. The Facebook and jackpot classes lose their private Tap<T>, and the Facebook file drops its userbar using. TestApp gains the userbar and pp usings.

The tests should pin down what they did before, now through the player's path. The unpaid purchase still sends createTransaction.do with paymentOptionId=1 and shows the failure. The queued purchase still leads to one updateTransaction.do carrying transactionTicket=70001. The caching test still sees a single getPaymentPage.do after opening from the user bar, and a second one after closing, running a 301 second frame and opening again. That last check matters because opening via the button must not trigger its own fetch within the cache lifetime.